Trigger action types and content availability are named inconsistently across the game code. Some action type names use underscores or odd casing, and availability is checked through several different constants and nested types depending on the screen. This makes the campaign loader and the GUI screens hard to read, and easy to get subtly wrong. I want one consistent, PascalCase naming for the trigger action types and a single availability type used everywhere. Loading campaigns, unlocking books and the existing save data must behave exactly as they do today.

The campaign loader reads each trigger action from the XML as an integer in `elem.data`. It converts that value with `System.Convert.ToInt32` and compares it against `(int) WbTriggerActionType.X` for every known action, creating the matching `WbAct...` object. Several of those enum members stand out against their neighbours: `ChangeGUIState`, `Show_bill_screen`, `Show_loose_pop_up`, `Win_scenario`, `Vet_increase_values` and `SetRandCustomer`. Their action classes already carry clean names, such as `WbActShowBillScreen`, `WbActIncreaseVetValues` and `WbActSetRandomCustomer`. I am renaming the enum members to `ChangeGuiState`, `ShowBill`, `ShowLoosePopUp`, `WinScenario`, `IncreaseVetValues` and `SetRandomCustomer`, so this loader has to follow.

The comparisons go through integer casts, and the campaign data stores numbers rather than names. Renaming the members therefore does not change what is read, as long as their underlying values stay put. I still need to look at the enum definition to make sure no member moves or gets an implicit value shifted by the rename. Reordering there would silently map stored campaigns to the wrong action. I'm keeping the long chain of independent `if`s as it is. Turning it into a switch or a lookup table would be a separate change and would blur this one.

The second problem is availability. Today the same idea is spelled three ways. The food screen compares against `WbContentProvider.available`. The HUD button code compares against `WbAvailability.Available`. This loader uses the nested `WbContentProvider.ContentAvailability.NotThere`. I considered keeping the nested enum and pointing the other call sites at it. But a standalone availability type is easier to reference from GUI code that has no other reason to touch the provider. So I'm settling on one top-level type whose states include `NotAvailable` and `Bought`. The old "available" checks in the food screen and HUD become `Bought`. The "not there" check here becomes `NotAvailable`.

In the `available_content` case, the German comment explains the intent: books that have been unlocked should become available, but books whose content is absent entirely must not. The condition stays the same. Non-book entries are always made available, and so are entries with no content data. A book is made available only when its availability is something other than `NotAvailable`. The null check before `getAvailability()` is evaluated first thanks to short-circuiting, so the missing-data case cannot throw. I'm only swapping the constant. The double call to `getContentData` is untouched.

Beyond this file, every other reference to the old enum member names and the old availability constants has to be updated in the same change, or the project won't build. That includes the enum definitions themselves, the content provider's own storage of availability, and any editor or tooling code that writes trigger action types. The HUD file in the same change also switches a pointed-button check from `storeMenu` to `trader`. That is part of the broader naming cleanup, and probably needs a matching rename in the GUI manager.

A test should load a campaign XML containing each trigger action integer and assert that the expected `WbAct...` class is instantiated. That pins down the unchanged numeric values. For `available_content`, it should check three cases: a book marked `NotAvailable` is not unlocked, a book with another state is, and a non-book entry is always unlocked.